When the wizard reads settings back from a controller, the relay delay time comes out wrong for any value of a minute or more. A raw 75 is shown as 15. The view model should keep the full delay the controller reports, so values past 59 seconds survive a read and write-back.

Right now the wizard converts result.ControllerSettings.RelayDelayTime with TimeSpan.FromSeconds and then takes .Seconds. That property is only the seconds part of the span, 0 to 59, not the total. So the minutes are dropped, and 75 turns into 15. The comment above that line describes this truncation as though it were intended, but nothing needs it. The view model field already holds a plain number of seconds. I could switch to TotalSeconds, but that only round-trips through a TimeSpan and adds a cast. Assigning the controller value directly is clearer and gives the same number.

Values under 60 behave as before, and 60 or more now keep their full amount. I will also drop the misleading comment. The neighbouring LockMode inversion and the millisecond-to-second conversion for RelayImpulseTime are separate and stay as they are. It is probably worth checking whether the write path and any range validation on RelayDelayTime expect values above 59. A test should read back a raw delay of 75 and assert the view model holds 75, not 15.